The C# wrappers for the DESFire and SAM structures expose several fixed-size byte-array fields, such as file sizes, record counts, access rights, version uid and batch number, key-entry AIDs, key classes and RFU bytes. Their setters reject arrays that are too long but silently accept shorter ones, including empty arrays. The field on the native side has a fixed width, so a short array does not describe a valid value, and the caller gets no error. These setters should accept only an array of exactly the field's size and throw for any other length, as they already do for oversized input.

Each of these setters checks only an upper bound: if `value.Length` is greater than the field width, it throws `IndexOutOfRangeException`. Otherwise it passes the array straight to the matching `liblogicalaccess_cardPINVOKE` setter. The widths are 3 bytes for `fileSize`, `recordSize`, `maxNumberRecords`, `currentNumberRecords`, `desfireAid`, `keyclass` and `keytype`. They are 2 bytes for `accessRights`, the `set` fields and `rfu`, 7 bytes for `uid` and `uniqueserialnumber`, and 5 bytes for `batchNo` and `productionbatchnumber`. A 1-byte `fileSize` or an empty `uid` therefore reaches native code. The native side probably copies a fixed number of bytes, so what the struct ends up holding for a short input is at best unclear. The getters already return copies of the full width, so a short value cannot round-trip.

I will change every bound from "greater than" to "not equal to" the width. That makes the check exact and keeps the same exception type, so callers that already handle `IndexOutOfRangeException` for oversized input need no change. Padding short arrays with zeros would be the other obvious choice. I'm not taking it, because it guesses at meaning. For little-endian sizes such as `fileSize`, it is not clear whether a short array is missing high or low bytes, and silently padding an AID or uid hides real caller mistakes. Switching to `ArgumentException` would be more idiomatic, but it would break existing handlers, so I'm keeping the current exception type.

Null handling does not change: the `Length` read still throws `NullReferenceException` before any native call, and the comments should keep saying so. The comments that describe "up to N bytes" or "shorter arrays pass" are now wrong, so I'll rewrite them in every affected file: this DESFire commands file, `KeyEntryAV1Information`, `KeyEntryAV2Information`, `ExtSETStruct`, `SETAV1`, `SETAV2` and `SAMManufactureInformation`. A few comments, such as the ones on `accessRights`, SETAV2's `keytype` and `rfu`, and `productionbatchnumber`, mention only the longer case. They stay true but are incomplete now and could be tidied. I should also check whether any code in the project assigns shorter arrays to these properties, because that code will start throwing.

Tests should assign an array of exactly the width to each property and confirm it is accepted and reads back unchanged. They should also cover width minus one, zero length and width plus one, each throwing `IndexOutOfRangeException`. Finally, a null assignment should still throw `NullReferenceException`. Covering at least one 2-, 3-, 5- and 7-byte field would pin down each bound.